The check for whether a tile key exists says yes for any key that resolves to a tile type, even when that type has no entry in the tile catalogue. Also, assigning an image file to an unknown key leaves the file locked. Both should be fixed, as part of a wider cleanup of leaked images and graphics objects.

Today `existsTypeFromKey` only tests whether `TilesDef.GetTypeFromKey(key)` is something other than `TileType.aucun`. A key can resolve to a real `TileType` that has no entry in `_db`. Callers that trust the answer then go on to `_db.Find` and get null. I'll make the check ask `_db` directly, with `_db.Exists` on `Item1`, so "exists" means "catalogued". A key that resolves to `aucun` should now come back false, unless `aucun` itself is catalogued. That probably isn't the case, but it needs a look.

In the image-assigning method, `Image.FromFile` opens the file before we know the key matches anything. When `dd` is null, the dereference throws and the `Image` is never disposed, so the file stays locked. I'll dispose `img` when `dd` is null and still let the assignment throw as before. Returning quietly instead would change behaviour for callers. Tests should cover two things. First, `existsTypeFromKey` returns false for a resolvable but uncatalogued type. Second, after a failed assignment with an unknown key, the file can be reopened or deleted.